SiteLoginNode objects are never collected. The constructor subscribes the node to the shared permissions manager's UserPermissionsLoaded event, and that subscription keeps every node reachable for as long as the manager lives. Because of this, the finalizer that is supposed to unsubscribe can never run, and nodes accumulate as logins come and go. Nodes should be collectable once nothing else references them, and they should still receive permission-loaded notifications while they are alive.

Right now the constructor hooks OnUserPermissionLoaded_ straight onto m_guiManager.PermissionsManager.UserPermissionsLoaded. That delegate holds a strong reference to the node. The manager usually comes from GuiManager.Instance, so it probably lives for the whole process, which means the node stays reachable forever. The existing comment already says the finalizer cannot run while the subscription is in place. So the unsubscribe in ~SiteLoginNode is dead code and every node leaks. One fix would be to add explicit teardown, such as Dispose, but callers would have to remember to call it, and other code would need a look to find every place nodes are dropped. I'd rather keep the lifetime automatic.

My plan is to subscribe through a small private relay object. The relay holds a WeakReference<SiteLoginNode> and forwards (err, id) to OnUserPermissionLoaded_ only when TryGetTarget succeeds. The manager then keeps only the relay alive, and the node can be collected. The node keeps the relay in a readonly field, and the finalizer unsubscribes that same relay delegate so the relay itself doesn't pile up. There is an edge case: after the node becomes unreachable but before the finalizer runs, an event may fire, and the relay just does nothing in that window. A test should drop every reference to a node, force GC.Collect and WaitForPendingFinalizers, then check that a WeakReference to the node is dead and that raising the event does not throw. A live node should still get the callback.